In the strategy parameter property grid, asking a parameter's descriptor for its PropertyType or Description before anything has read its value fails, because the descriptor does not yet know its parameter. Every descriptor handed out by the converter should be able to report its type and description straight away, whatever order the grid queries it in.

Right now GetProperties builds each ParamPropertyDescriptor from param.Name alone, and _param is filled in only when GetValue runs. PropertyType then calls ParamTypeToRealType(_param.Type), and the doc comment admits that PropertyType and Description need a GetValue call first. A property grid is free to ask for PropertyType before it reads any value, and then _param is probably null and the call throws. The converter already holds the full ServerStrategyParam objects from the container's Params, so the fix is to hand that object over when the descriptor is built. I'll add a constructor that takes the param, chains to the name-based one so the base descriptor setup stays the same, and stores _param.

I could instead make PropertyType look up the param lazily from a component, but PropertyType has no component argument, so that doesn't work. I'm keeping the name-only constructor, since other callers may still use it. GetValue still refreshes _param, which is fine: the grid should see current values if the container's Params are replaced. A test should build descriptors through GetProperties and check PropertyType and Description with no GetValue call before them.